Year fields need the Gregorian year bounds even when the editor has no date yet, for example an empty value. Today GetMaxYear and GetMinYear in Calendar2 accept only a concrete DateTime, so callers without a date cannot ask for the range.

Right now GetMaxYear and GetMinYear take a DateTime and pass it to GetEraInfo. When there is no era info, or its EraId is 0, they fall back to MaxSupportedDateTime.Year or MinSupportedDateTime.Year. Otherwise they use GetYearsInEra for the max side. A caller holding no date has nothing to pass. It would have to invent a placeholder DateTime, and that placeholder could land inside a named era and narrow the range by accident. The cleanest fix is to make the parameter DateTime? and treat a missing value the same as the no-era case, so no era lookup runs at all.

Existing callers that pass a DateTime keep compiling through the implicit conversion to the nullable type. The digit-segment work that sets ranges is probably the new caller, but that still needs a look. A test should check that null gives the supported-date bounds, and that a date inside a named era still returns that era's limits.